Every report-mode, LED-mode, report-rate, sample-rate, device-name and channel-name handler in the Oak sensor service picks the volatile-memory or flash target inside its own lambda. The same `sensor.Memory(... .VolatileMem)` call is repeated in twelve places. That makes the handlers long and easy to get subtly wrong: a new handler could forget the flag or read it from the wrong body. I'd like the volatile/flash choice handled in one place, so each handler states only which field it reads or writes. Behaviour, responses and fault messages must stay exactly as they are.

Right now every public handler calls the private generic `Run` with a response port, the device path, an operation name, and a `Func<OakSensor, TResponse>`. `Run` opens the sensor through `Open(devicePath)` and builds a "no opened Oak sensor" reason string. Inside a try block it posts `access(sensor)` and catches `ArgumentOutOfRangeException` as a refusal. Each lambda starts with `sensor.Memory(x.Body.VolatileMem)` and then touches one property or method on the result. The setters wrap that in `Update`, which returns a `DefaultUpdateResponseType`. The getters build a typed response from the value.

The problem is one of structure, not behaviour. Every handler repeats the step that resolves the memory target, and nothing makes a caller supply the flag. No handler uses the sensor for anything except that single `Memory` call. So the sensor is the wrong thing to hand the callback. The callback really needs the `OakMemory` object, plus a bool that says which one to get.

I'll change `Run` to take a `bool volatileMem` and a `Func<OakMemory, TResponse>`. Inside the existing try it will call `access(sensor.Memory(volatileMem))`. Each handler then passes `Body.VolatileMem`, or `body.VolatileMem` where it already has a local `body`, and its lambda works directly on `memory`. I also considered adding a helper next to each handler, or keeping the sensor-based callback and adding an overload. Both would leave two ways of doing the same job. Since all twelve callers follow the same pattern, one signature is simpler, and the compiler will flag any call I miss. The doc comment on `Run` should now say that it posts what the volatile memory or flash answers.

The order of evaluation needs care. Before, `sensor.Memory(...)` ran inside the lambda, and the lambda ran inside the try. With the new form, `sensor.Memory(volatileMem)` is evaluated as the argument to `access`, which is still inside the same try. So if `Memory` throws `ArgumentOutOfRangeException`, it is caught and turned into a fault exactly as before. The null-sensor path is probably unchanged too. Whatever guard surrounds the try still runs before `Memory` is called. I should check the lines around the try to confirm that the guard tests `sensor` before the call. For the setters, the assignment still runs inside `Update`'s action, so the write happens at the same point as before.

Nothing else in the file should need to change. `Open` and `Update` keep their signatures, and the response types are built from the same values. `SetUserChannelName` and `GetUserChannelName` still pass `body.Channel` into the memory methods. A channel out of range therefore still raises `ArgumentOutOfRangeException` from inside `access`, and it is still caught. Nothing outside the file calls `Run`, because it is private.

Tests should pin down four things. First, a get with `VolatileMem` true reads the volatile copy and a get with false reads flash, for at least one scalar field and for channel names. Second, a set followed by a get on the same memory returns the value that was written, while the other memory keeps its old value. Third, an unopened device path still produces a fault whose reason starts with the operation name and names the path. Fourth, an out-of-range channel still produces a fault rather than an unhandled exception. If there are existing handler tests, they should pass unchanged. That is the main evidence that this refactor keeps behaviour the same.